The friend request UI, along with the other friend, blacklist and recommendation windows, refers to the friend data type by its bare name `FriendInfo.data`. That no longer resolves cleanly, because the generated protocol types are now referenced through their namespaces, such as `core` and `c2g`. The friend request list and its rows should build and behave exactly as before while naming the type fully qualified.

`FriendReqInfoProxy` holds a `FriendInfo.data` field and takes it in `SetData`. `FriendReqListProxy` iterates `FriendMgr.friendReqList` as `FriendInfo.data` and takes one in `AddReqInfo`. Throughout the codebase, protocol message types are being referenced through their namespaces, such as `core.FriendInfo`, `core.UniformItem` and `c2g.S_TeamLevelChange`. That suggests the unqualified name either no longer resolves or is ambiguous. I could add a `using core;` at the top instead, but that brings every `core` type into scope and risks clashes with other short names like `FriendInfo`. Explicit qualification at each use keeps resolution unambiguous and matches what the sibling files do.

Nothing about behaviour changes. `SetData` still assigns the field and sets the icon, and the request list still reuses cached proxies before creating new ones. The element type of `friendReqList` in `FriendMgr` probably has to be `core.FriendInfo.data` too, which I should confirm. The same edit is needed in `BlackListProxy`, `BlackInfoProxy`, `FriendInfoProxy`, `FriendListProxy` and `AddFriendListProxy`. The real check is that the project compiles, and that the friend request window still populates from `friendReqList`.